The LDAP filter evaluator still takes the objectCategory attribute name from the older Ars-prefixed attribute-name constants, while the rest of the server is moving to one shared set of attribute names. It should use the shared names, so that the Ars constants can be retired without breaking filter evaluation.

Two places in the evaluator use ArsAttributeName.ObjectCategory. The first is the equality-match check, which sends any filter on objectCategory to EvaluateObjectCategoryEqualityMatch, because such a filter may carry either a full DN or a bare class name. The second is the trace warning that fires when the schema class cannot be resolved and the result becomes Undefined. I want both to point at AttributeNames.objectCategory. I'm not adding a new alias, because that would leave two sources for the same name.

The check uses OrdinalIgnoreCase, so a difference in casing between the old and new constants does not matter. A difference in spelling would, so I need to confirm that the new constant really holds "objectCategory". Other uses of ArsAttributeName across the project probably need the same switch before the old type can go, and that still needs a look.

Tests should pin down three things. An objectCategory filter given a full DN and one given a bare class name should both still take the special path. The attribute name should still match whatever its casing. An unknown class name should still give Undefined rather than False.